The grid tests for the indemnity data screen commit a typed cell value in a way that real users never do, so they bypass the grid's own key-driven commit and navigation. The test helper should confirm entries the way an operator does at the keyboard, by tabbing out. The F3 search test should also stay correct once the cursor moves after each entry.

Right now the `Scrivi` helper selects the column named by `Campo`, starts an edit with `BeginEdit(True)`, sets the editing control's text, marks the cell dirty and then calls `EndEdit()` on `g.View`. That commits the value directly and never touches the key path the grid handles, so any behaviour tied to confirming a cell by keyboard is not exercised at all. Its doc comment says it confirms with Enter, but nothing presses a key. I want the test to behave like a user pressing Tab, so I call the DataGridView's non-public `ProcessDialogKey` through reflection with `Keys.Tab` on `g.View`. Sending a real keystroke message is the other option, but it is fragile in a headless test. I also fix the comment to say Tab.

The catch is that Tab moves the current cell to the next column. The F3 search test depends on the current column. After the first F3 it searches again expecting "11" to match FOGLIO, so before that second F3 I reset `g.Col` to the FOGLIO column. Other tests that rely on `g.Col` after calling `Scrivi` probably need the same check.